The file-receiving side of file transfer no longer builds. The shared status and custom-message enumerations were renamed, the offline-file protocol classes moved under the product namespace, and the transfer base class now takes an array of target JIDs instead of a single one. The sending side and the new work-group file share already use the new vocabulary. The receiver must build against it again, and it must keep reporting the same kinds of failure: interruptions, unreachable hosts, proxy failures, and files it cannot overwrite. It must also keep sending the offline-accept notice back to the sender.

Today the receiver imports the offline IQ types from a bare Xmpp.Protocol.Iq.offline namespace. Both of its constructors pass a single Jid to the base class: either the initiator plus Connection.MyJID, or the initiator plus an explicit target. It raises errors with FileTransferStatus members that no longer exist, namely Interrupt, Unable, FileReceiveError, UnauthorizedAccess, FileUnableToConnectProxy, FileSendError and OnlyReciverAndWithoutProxy. When an offline file is accepted, it replies with CustomMsgType.FileSendSuccess or ImageSend. None of these names match the reworked enums and namespace that the rest of the feature now uses. The sender, for example, already raises Interrupted, NotConnectToHost, CanceledByReceive and FileReadError, and it imports AlvaLix.Xmpp.Protocol.Iq.offline.

The fix is mechanical in shape, but each renamed member has to be chosen, because the new enum is not a one-to-one rename. I'll point the using at AlvaLix.Xmpp.Protocol.Iq.offline. The base class now expects multiple targets, so I'll wrap the single target in a one-element Jid array in both constructors. I won't add a single-Jid overload to the base class. The sender and the work-group share path are moving toward several recipients, so keeping one signature is cleaner than carrying two.

For the statuses, socket error 10054 and the "socket closed before the file finished" case both become Interrupted. That matches what the sender now raises for an aborted connection. Error 10061 (connection refused) becomes NotConnectToHost. The failed delete of an existing same-named file becomes OverwriteFileInUse. The existing comment notes that this error is reported while the method still goes on to open the temporary file, and I'm not changing that flow. For a ConnectionAborted or ConnectionReset SocketErrorException, the old FileReceiveError has no direct counterpart, and I'm mapping it to OverwriteFileInUse. That label doesn't obviously describe a reset connection, so I want to check it against the enum's intent before settling on it. When every streamhost fails, the receiver still answers item-not-found and now raises ProxySocks5Error.

In the IQ-error handler, item-not-found becomes NotConnectToHost and every other condition becomes ProxySocks5Error. The initial FileSendError value is replaced in both branches, so its replacement never reaches FireError. I'll give it NotConnectToHost. The offline-accept reply keeps its body format of file name, HR size and a flag. It now uses OfflineFileAcceptSuccess when offlineType is TransferFile, and ChatImageMessage otherwise.

Other parts of the project need checking too. UI code that switches on these statuses to pick a display string probably needs the same renames. So does any handler on the sending peer that recognises the accept message by its custom type. The user-cancel path here also needs a check to confirm it still raises Interrupted only when the transfer wasn't already finished.

A test should pin down four things. A 10054 socket error yields Interrupted and a 10061 yields NotConnectToHost. An IQ error with item-not-found yields NotConnectToHost, while any other condition yields ProxySocks5Error. Both constructors hand the base class a single-element target array containing the expected JID. Accepting an offline transfer sends a chat message whose type depends on TransferFile versus anything else, with a body ending in the matching True or False.